The engine test fixture starts the real host and opens a net.tcp channel to it. On Mono, database calls made afterwards fail because MySql.Data joins an ambient transaction left on the test thread. Tests against the live engine should run against a clean thread context.

Right now the EngineHost constructor calls SvcManager.Start, builds a NetTcpBinding with no security, and creates the AppEngineContract channel, all on the xunit thread that builds the fixture. On Mono, opening the net.tcp channel appears to leave an ambient System.Transactions transaction on that thread. MySql.Data then enlists in it when later code opens a connection there. I can't stop Mono from setting that ambient state. Clearing Transaction.Current by hand would depend on Mono internals. The simpler fix is to do the start and the channel creation on a short-lived thread of its own and Join it, so whatever ambient state is left dies with that thread.

Channel is assigned inside the lambda, so it can no longer be readonly. Join makes the assignment visible to the constructor once it returns. An exception thrown on the worker thread would not surface as a fixture failure, so that needs a look. Dispose still calls SvcManager.Stop on the caller's thread, which should be fine. The form in the other file now closes through BeginInvoke, probably for a related threading reason. A test should run a database-backed call through Channel on Mono and assert that it succeeds without enlisting in a transaction.